The fever UI for the baito game has its tuning numbers written directly into the code: the combo-judge window (1 second), the fever duration (10 seconds), and the 30-combo step between fevers. Each number appears in several places. To retune the game, someone has to find and edit every copy, and if one is missed the timers and gauges stop agreeing with each other. The same kind of literals are also spread across the other baito UI scripts. These values should live in one shared game-settings place that every script reads from. Behaviour should not change at today's values.

BaitoFeverUI currently repeats three gameplay numbers. comboJudgeRestTime starts at 1f, is reset to 1f on every combo while GAMING, and the ComboJudgeRestTime setter divides by 1f to fill comboGuageImage. feveringRestTime is set to 10f in the field initializer and again in both init paths. The fever threshold of 30 is used three times: the gauge start offset in the GAMING branch, pushing FeverJudgeComboCount ahead while GAMING_FEVER, and rearming FeverJudgeComboCount after a fever ends. These literals carry meaning but have no names, and they must stay identical to each other.

I'll reference named constants on the shared Config class in the Brimelin namespace, so the file needs a using Brimelin. The constants are BAITO_DROP_COMBO_TIME_JUDGE_SEC, FEVERING_TIME_SEC and FEVER_START_COMBO_COUNT. The sibling UI scripts are moving their magic numbers to the same place: the special cross chara key, the revival tea count, and the split-drop wait factor. Keeping everything in one class fits that pattern better than adding serialized inspector fields to this MonoBehaviour. Inspector fields would scatter the values across prefabs, and other scripts could not read them. I'll also rename tempValue to gaugeStartComboCount, because that is what it holds: the combo count at which the fever gauge starts filling.

The setter's divisor matters most. If I changed only the reset value, a different combo window would leave fillAmount clamped at 1 for part of the window or keep it below 1 when full. So the divisor must use the same constant as the reset, and then the gauge is full at the moment of reset. The gauge formula in the GAMING branch still divides by a literal 30f. It is tied to the same 30-combo window, so it needs a look before anyone changes FEVER_START_COMBO_COUNT. A zero combo-judge constant would divide by zero in the setter. That is a constraint on whoever edits the settings, and worth a comment next to the constant.

This only works if the Brimelin namespace exposes Config with these members at the current values (1, 10, 30), so I need to confirm or add them there. Compiling the other baito scripts that now reference Config will confirm the shared class resolves. The numeric types should stay compatible: float for the times, int for the combo count, since FeverJudgeComboCount is an int.

Tests should pin down the following. After either init path, feveringRestTime equals the fever duration constant. A combo during GAMING resets ComboJudgeRestTime to the window and fills comboGuageImage completely. During GAMING_FEVER, FeverJudgeComboCount becomes comboCount plus the start count. After a fever ends, FeverJudgeComboCount is currentFeverCount plus the start count. With the constants at 1, 10 and 30, all of these should match today's behaviour exactly.